When the transaction search dialog is opened, the settings the caller makes before showing it (PuraIva, ledger, reference number, account) are lost, so the search does not start from the caller's context. These values should carry into the search when the dialog opens.

Right now the constructor of TVSearchTransactionDialog stores the document controller, sets mTransactionSearchListState to null and calls InitializeComponent. The state is only built in FormShow, which calls FormCreate and then Initialize on the state. A caller that sets the ledger, reference number or account between constructing the dialog and calling ShowDialog has no state object to write to. Those values are probably dropped or never reach the search. So I want the state to exist as soon as the dialog is constructed, which means calling FormCreate at the end of the constructor.

FormShow then must not call FormCreate a second time, or it would replace the state and lose the values again. I guard that call on mTransactionSearchListState being null, and keep the Initialize call as it is. A test should set these values before ShowDialog and check that the search uses them.